The main configurator form still hard-codes many of its theme colours as raw RGB values: the backups context menu, the visual-map toggle button accents, and the "save preset" dialog labels and text boxes. The app already has a shared colour palette, and these spots bypass it, so a future theme tweak would be missed here and the form could drift out of step with the rest of the UI. Please move this form onto the shared palette without any visible change. While in there, tidy a few small redundancies in nearby handlers.

This form sets colours inline with Color.FromArgb in several places. The backups menu uses (240, 244, 248) for its overall ForeColor and for each generated backup item, and (0, 180, 240) for the "Browse for backup file..." entry. The visual-map toggle switches its AccentColor between (255, 102, 36) and (0, 180, 240). The preset-save dialog uses (20, 24, 31) for its background, (14, 17, 22) behind the text boxes, (240, 244, 248) for normal text, (0, 180, 240) for the name label and (148, 160, 176) for the notes label. These look like the app's standard tones, so the project's shared FDPalette is the right place to take them from.

The problem is duplication rather than a visible bug. Any palette change would have to be repeated by hand in this file, and one missed literal would leave a slightly different shade in a single menu or dialog. I'll map each literal to its palette entry by role: TextPrimary for the near-white text, TextSecondary for the muted grey label, AccentCyan and AccentOrange for the two accents, SurfaceDark for the dialog background, and BgDeep for the text-box wells. Before I commit to those names, I need to check in FDPalette that each entry holds exactly the RGB value it replaces. If any differs, the swap would quietly change the look, and the goal here is to change nothing on screen.

I won't push every colour through the palette in one pass. The Save button's (0, 145, 205) background, its Color.White text and the Cancel button's (34, 41, 52) background probably have no exact palette match. Forcing them onto a nearby entry would change how those buttons look. I'll leave those literals in place and accept a little remaining duplication. The ColorTable renderer on _cmsBackups is also out of scope.

The same pass cleans up three small things. In PadVisualizer_StickLayoutSelected, the explicit stickLayout.ToString() is redundant because string concatenation already calls it, and the log text comes out the same. In the remap handler, the local PadBind b only forwards curBind.Value into scheme.BindAction, so I can pass the value directly; the HasValue guard in front of it is unchanged. In ChkOverrideTuning_CheckedChanged, there is a bare inner brace block around the enable/disable assignments that has no purpose. Removing it leaves the local `enabled` with the same lifetime in practice, and RefreshBindingPreview still runs afterwards.

There is one edge case to consider. Colours built with FromArgb compare by value, so if the palette entries are themselves built from ARGB values, any code that compares against these colours still behaves the same. A palette entry that is a named or known colour would compare differently, which is another reason to check how FDPalette defines them. The only other dependency is that FDPalette must be reachable from this namespace; since no other file is changing, it presumably already is, and the build will confirm that.

Most of this is visual, so there is little to test. The useful check is a small test that each FDPalette member used here equals the ARGB triple it replaces. That makes "no visual change" an enforced fact and would catch a later palette edit that unexpectedly recolours this form. A test around the sticks handler could check that the log message text is unchanged.